The buy button used across the menus only shows a text label and a price. Some purchases, such as buying a retry of a multiplayer turn, need the button to show a picture next to its label so players can see what they are buying at a glance. Existing buy buttons must keep looking the same.

Right now MetroButtonBuy.Create builds a horizontal layout holding the text label, then the price amount. The showIcon flag already exists, but that probably concerns the price's currency rather than anything in front of the label. So there is no way to put a leading picture on the button. I want an optional sprite identifier as a new last parameter, defaulting to null. When it is given, I add a MetroIcon.Create of it to the layout before the label. Making it optional and last means every existing caller compiles unchanged and renders exactly as before.

I could have made callers build their own layout, but that would duplicate the label-and-price assembly that Create already owns. A test should check two things. With no icon, the layout's children are the same as today. With an icon, the icon comes first, then the label, then the price amount.